Asking for the top N percent of rows, with the percent option set alongside Top, does not return the right rows today. It should return that share of the filtered, ordered result, with any fraction rounded up as SQL Server's TOP PERCENT does, so callers can page by proportion.

A plain row-count Top already works. The existing test asks for the top two by Score descending and gets Ann and Cid. The percent flag on SelectOptions is the part that is not handled properly. Depending on the backend, it is probably either ignored, so Top is taken as a row count, or turned into SQL the provider rejects. The percentage has to be taken over the rows that remain after the filters, not over the whole table, and the order-by has to be applied before the cut. I will check how the select generator emits Top for each provider and make the percent case count the filtered rows. Simply scaling the number is not enough.

Rounding is the main edge case. The test filters Id to 1, 2, 3 and 5, which leaves four rows. Seventy percent of four is 2.8, and that must become three rows, Bob, Dan and Cid in ascending Score order. A result of two rows would mean truncation, and a wrong order would mean the limit was applied before sorting.